When a DO is loaded from its serialized values, parsing the mapping parameters seems to trigger the modification handler for the function parameter, running change logic against a half-built object. Loading should leave the object unmodified, and the handler should fire only on later real edits.

In the deserialization routine, once `ret.locFunctionParam` is resolved and confirmed non-null, I subscribe `ret.funParameterModified` to its `onModified` event at once. After that the code parses `mappingParametersCount` and builds each `curParm` into `ret.locMappingParams`. If anything in that stretch raises `onModified` on the function parameter, the handler probably runs while the mapping list is still partial and `locAlias` and the later fields are unset. That would mark the object as edited or rebuild state from incomplete data. Whether any of those calls raises the event still needs a look, but the order is fragile either way.

I don't want to add an "is loading" flag. I'll move the subscription to after the mapping loop, just before `k` is advanced to the alias field. The early returns on a null function parameter or a count that fails to parse don't need the handler, so nothing changes for them. A test should load a DO with several mapping parameters and check that the handler does not fire during loading, then that editing the function parameter afterwards still calls `funParameterModified`.